The fancy list and fancy details flags on the settings service can be written by any code that holds the service. Nothing in the app should flip them this way. They should be read-only on the service, so their value comes only from the stored preferences.

Right now IsFancyList and IsFancyDetails each have a getter that reads the shared preferences, defaulting to false. Each also has a setter that writes the boolean back under the same key with Apply. Because of those setters, any caller holding the SettingsService instance can toggle these options from code. I want the preference store to be the only source. IsPremium keeps its setter; these two become expression-bodied getters that read the same keys with the same false default, so reads behave exactly as before.

Removing the setters breaks any code that assigns to them. The tests that turn on fancy rows and fancy details are two of those callers. They will write "IsFancyList" and "IsFancyDetails" straight into the default shared preferences, which needs the Android.Preferences import. That only works if the service reads from those same default preferences, and GetInstance still needs a look to confirm it. Other assignment sites probably exist and need finding too. The tests should pin down that a value written to the preference key is what the property returns.